The leaderboard page label that shows the visible range, such as the first and last position on the page, is built with casts that add noise and obscure what the code does. The label should read the same, with simpler code that is easier to maintain.

When the leaderboard pages, the code sets NumRooms.text on SwitchLeaderBoard to showLBFrom+1 and showLBFrom+20, joined by " - ". It does this in both branches of the end-of-list check, and the first branch also disables IncreaseButton. Each bound is wrapped in an explicit (int) cast before ToString(). If showLBFrom is an integer type, those casts do nothing, so I plan to drop them and call ToString() directly on the sums. I am doing the same redundant-cast cleanup in related code, such as the coin and XP labels and the lBlocks indexing.

The one real risk is the type of showLBFrom. If it were float or double, dropping the cast would change the label's formatting, so I still need to check its declaration before relying on this. The button logic and the comparisons against MyPosition and 100 stay as they are. A test should pin down that with showLBFrom at 0 the label reads "1 - 20". It should also check the label when IncreaseButton ends up disabled.